Some code still refers to types through the old `Simatic.*` namespace prefix, while the code has moved to `Siemens.Welrator.*`. Those references no longer resolve, so the code doesn't build. Every leftover reference should point at the `Siemens.Welrator` namespaces so the solution compiles again.

This file already lives in `Siemens.Welrator.Safety.Compiler.Plus.CompileSignature`. Its ordinary using directives already point at `Siemens.Welrator.Safety.Interface.*`. One line is left over: the `KeyValuePair` alias still spells out `Simatic.Safety.Interface.Compiler.Plus.CompileSignature.CodeBlockExpectationKind` and `ICodeBlockExpectationDataElement` in full. Because the alias uses fully qualified names, nothing else in the file rescues it, and it probably fails to resolve. I'll change both type arguments to the `Siemens.Welrator.Safety.Interface` prefix and leave the alias name unchanged, so the code that uses `KeyValuePair` stays untouched.

The same leftover pattern appears in many other files: fully qualified field types, parameters, `using` lines, and the `AccessControl` use cases that also pull in `HwConfiguration`, `PlcLanguages` and `Lang`. They all need the same mechanical rename. There is no behaviour to test here; the proof is a clean build. A repo-wide search for a remaining `Simatic.` prefix is still worth doing.